Uploading RAPID code to the ABB controller loads only a single fileName.mod into the Module0 tasks. The program is now split into a main module and numbered modules. The uploader has to load the main program and the module that Main starts from. That module is the first numbered one on a normal run and the init module on the other path. Without this, the controller program does not start correctly.

Today uploadRAPIDCode builds one path: the remote directory, then controllerDir, then dirNamewithTime, then fileName plus ".mod". It loads that file with RapidLoadMode.Replace into every task whose name contains "Module0", and only in Auto mode while holding mastership. The transferred folder now holds fileName_main.mod, which calls into another module, so loading a single file is no longer enough. I plan to give uploadRAPIDCode a startModule string parameter. The method will load "_main" with Replace and then the start module with Add, so Main's callee sits beside it and does not wipe it out.

The choice of start module depends on the call site, so each caller passes a suffix. The transfer-and-upload path passes "_01". The second path, around line 345, passes "_init", and that init module loads the numbered modules itself. Both callers must be updated at the same time as the signature. A test should check that _main is loaded with Replace before the suffix module is loaded with Add. It should also check the exact file names built for both suffixes.